Placement positions in plot rendering are named inconsistently. Some code says Above and Below, some says Start and End, and some says Near and Far. These names describe the same physical sides of an axis, label or legend, which makes code like the horizontal category axis hard to read and easy to get wrong. All callers should use plain physical side names such as Top, Bottom, Left and Right, with unchanged rendering.

In the horizontal category axis component, the axis title is measured with Position.Below. The date-category proxy and the value-category proxy are also built with Position.Below. The comments and geometry already mean "labels placed below", so the fix is a rename: each of these becomes Position.Bottom.

I am collapsing the enum onto physical sides rather than keeping relative names like Start/End. Relative names forced readers to know the orientation of each axis. The vertical category axis even passed End to the date proxy and Start to the value proxy, and its comments had to explain that.

The real risk is switch statements and equality checks that dispatch on position. ValueAxisVerticalComponent maps Above/Below to LabelPosition. It also picks tick direction by comparing against Above and builds the label rectangle from the same values. All of these must move to Top/Bottom together, or the switches fall into the "Unsupported position" throws and the tick checks pick the wrong direction. The same applies to the auxiliary label placement, which becomes Left/Right, and to the legend's LineAlignment and HorizontalAlignment.

Tests should pin down the following with the new names:
- the label rectangles for top and bottom axes,
- tick direction for Inside and Outside on each side,
- the mapping to LabelPosition,
- the space measured for the horizontal axis title.